When the athlete monitor's own connection drops, for example when its last will publishes a Disconnected status, the client never reports the hardware as disconnected. ClientHardwareConnected stays true and HardwareConnectionStatusChanged is not raised. Status updates for the monitor's own service should update the hardware connection state.

The handler for connection status updates returns early in four cases: no serial is known yet, the update's MAC address differs from the current serial, the service name filter equals AthleteMonitorApplication.ServiceName, or the update would not change ClientHardwareConnected. That third case is inverted. The updates that describe the monitor's own connection are exactly the ones dropped, and updates from every other service on the same MAC are let through. As a result the monitor's Disconnected last will is ignored. The fix is to make that condition "not equal", so only the athlete monitor service's status drives the state. The comment above it must change to match. The other guards stay as they are, so no-op updates still raise nothing.

A test should connect, go through a reconnect, and then publish a retained Disconnected status under the monitor's athletemonitor.application topic. It should then assert that a third hardware event arrives and that ClientHardwareConnected is false. Existing tests that relied on other services changing the flag probably need a look.